A YesNoListMsgItem built from JSON shows its text in the background colour, because the "color" value is read but ignored. The item's text should use the colour given in "color" so the title stays visible against its background.

Right now MakeModel reads bgcolor, color and title from the JObject, but it assigns bg_color to both BgColorCode and TextColorCode. The color variable is never used. The comment even records this, saying both colour codes come from bgcolor. So the top-level item renders text in the same colour as its background, which can make the title unreadable. The fix is to set TextColorCode from color and leave BgColorCode as bg_color. The sub items are built in the part of the method between the reads and the final assignments. Going by the comment, they take both colour codes from bgcolor. I leave that alone, since this task is only about the item's own text colour, and I reword the comment to say so.

The missing-key behaviour stays the same. All three keys are still required, because ToString on a null token throws. A test should build a model from JSON with different bgcolor and color values. It should then check that BgColorCode equals the bgcolor value, TextColorCode equals the color value, and Title is kept. It is probably worth checking whether any consumer relied on TextColorCode matching the background.